In the circular navigators (UpRightCircular and DownRightCircular), a failed turn attempt corrupts later backward movement, because a position history entry is left behind even though no turn happened. These navigators also start in the wrong primary direction when the caller's start direction doesn't match how they walk ranges. Backtracking and starting direction should be consistent.

The turn logic in UpRightCircular pushes the current position onto _previousPositions before it tests whether the move is valid. When the move fails, it returns null and leaves that pushed entry on the stack. Later backward steps then pop a position that was never really visited, so the navigator backtracks to the wrong place. I could move the push to after the validity check. That means restructuring each method, though, and the push's inputs are probably needed earlier. Popping right before the null return is the smaller fix, and I'll apply it the same way in the sibling navigators, including the one that returns plotPosition through an else branch. A test should attempt a turn that fails, then move backwards, and confirm the stack depth and returned position are unchanged.

The constructor copies the caller's startPrimary. UpRightCircular only walks ranges as Right (up) and Left (down), starting up from range 1. If the caller passes any other value, CurrentPrimary begins in a direction the navigator doesn't handle. So I'll fix StartPrimary to Direction.Right here, and to Direction.Desc in DownRightCircular, and keep StartSecondary as given. A test should check the initial CurrentPrimary whatever argument is passed.